The trip-curve plot has two faults. With the 6T thermal element enabled ("I6T" equal to "1"), the crossing point of the 6T and square curves is always plotted, even when it lies beyond the short-time pickup, unlike the WWS curve. The I2T slope also ends at the wrong multiple of In: it should end at 1.5 times In, not 1.35. Both errors put the drawn characteristic at odds with the breaker's real behaviour.

In the 6T-modified branch, the code computes the crossing x with GetILD from the two TL values and then adds the point unconditionally. The comment there even says it is not checked against the short-time pickup, unlike the WWS curve. A crossing past the pickup therefore lands in the short-time region and distorts the plotted curve. I'll guard it the same way: plot the point only when x is at most Math.Min(In, InstIr), and compute y with GetTL2D inside the guard. I am not clamping x to the limit, because a clamped point would not be a true crossing. I'll rewrite the comment to match. The edge case is x exactly equal to the limit, which should still be plotted because the check is inclusive.

In the I2T short-time block, the slope's end point is x = Math.Min(In * 1.35M, InstIr). The required factor is 1.5, so I'll change it and keep the clip to InstIr. Tests should cover three things: a crossing below Min(In, InstIr) is present, one above it is absent, and the I2T end point is 1.5·In, or InstIr when that is smaller.